The test fixture that builds fake Unity asset objects serializes them with a plain BinaryWriter plus its own helpers for length-prefixed UTF-8 strings and 4-byte alignment. That duplicates serialization logic the AssetsTools.NET library already provides, and it can drift from how the library actually reads these objects. The fixture should write test objects with the library's own writer so that the test data matches real asset encoding.

Today the TestFiles fixture builds each object through Obj, which wraps a MemoryStream in a BinaryWriter. Str writes a UTF-8 byte count as an int, then the bytes, then calls a local Align helper that pads with zero bytes until the stream position is a multiple of 4. The texture writer calls Align directly after the data blob, and PPtr writes an int file id followed by a long path id. All of this copies what AssetsFileWriter in AssetsTools.NET already does, and the project already references that library. Keeping a second copy risks subtle mismatches, such as endianness or padding rules, between the fixture and the reader under test.

I'll switch Obj, Str and PPtr to take an AssetsFileWriter. Str becomes WriteCountStringInt32 followed by Align, and the custom Align helper and the System.Text import go away. The texture writer's padding after the data blob also uses the writer's Align. AssetsFileWriter writes little-endian by default, so the ints, longs and ulong in the fixtures should keep their byte layout. Still, the tests that read these objects back, including strings and the empty streamPath case, should still pass, which confirms the fixture bytes match what the library reads.